The UI test classes each carry their own copies of the same helpers. Several of them add a basic item through the main window's Add dialog, raise protected Control events by reflection, run ad-hoc SQL through a hand-built ADODB command, list a node's children, and open a Fast Form or the Project manager the way the menu handlers do. The copies have already drifted apart in small ways. Because of that, one change in how the app opens these screens has to be fixed in several places. I want one shared version of each helper, with every test class calling it, and no change to what the tests check.

Right now the screens tests keep a private AddItem. It selects the root node, posts a click on a menu item passed in as a lambda, waits for the named dialog and fills txtName and txtValue through Controls.Find. Then it finds the new node by its text under Nodes(0). Next to it sit Command and Scalar, which build an ADODB.Command on modDatabase.myConn by hand, and a Raise that calls protected On* methods on Control by reflection. MainWindowTests has its own AddBasic, Raise and Children. DragDropTests has another Raise and another Children. GroupNoteTests, MainWindowTests and DragDropTests all repeat the unCheckAll / mnuFormN.Checked / tQuickForm / loadQuickNames / tQuickName / frmQuickInfo.Show sequence inline, and MainWindowTests and DragDropTests each open frmProject through mnuProjectManager themselves. The real cause is simple: these helpers are not shared, so each class grew its own copy.

GroupNoteTests already serves as the helper hub. It has Node, Open, Q, Done and AddNote, and the other classes import it with Imports braleLix.Tests.GroupNoteTests. I'll move AddBasic and Children there as Friend Shared functions. I need to check that a Friend Shared Raise is reachable from the same import, because DragDropTests, MainWindowTests and ScreensTests will all call a bare Raise once their private copies go. Screen openers belong with the screens, so OpenFastForm, OpenProject, OpenOptions and NewestBox in ScreensTests become Friend Shared, and the other classes call ScreensTests.OpenFastForm(n) and ScreensTests.OpenProject(). OpenFastForm already does what the inline copies did, and it also closes any open frmQuickInfo first. That is fine for the callers.

In ScreensTests, every Scalar call becomes GroupNoteTests.Q. I write it qualified so readers can see it is the shared helper. AddItem calls become Node("Fil" & AddBasic("Dir0", …)) for items, or AddNote for the note. AddBasic returns a filID, and Node looks the node up by name rather than by text. That is a little stricter than the old lookup by text, and it is fine because the names already carry a unique id. OptionsRow and RestoreOptions use the private Command builder, so they switch to modDatabase.newCommand. I assume it gives an equivalent text command on the current connection; I need to confirm that. They must still run inside Run, and they do. Imports System.Reflection can go from the files that no longer use reflection directly. ScreensTests keeps it only if something else still needs it, and I still need to check that.

DragDropTests posts Escape by reflecting into XplatUI.PostMessage. I'll collapse that into a call to a PostMessage helper that takes the handle, the message number &H100 and the key code 27. I need to make sure such a helper is reachable through the GroupNoteTests import, or add it there. In GroupNoteTests itself, the Fast Form test keeps setting mySelectedNode and draggedFrom before it opens the form. It then drops through Raise instead of a raw GetMethod call.

One edge case matters. The old Raise variants did not agree. One took the method from GetType(Control), and the others took it from the runtime type of the target. Overrides on derived controls resolve the same way through reflection Invoke either way, so the shared one can use either. The method must be found with the argument-type filter, because OnDragDrop and similar names could be overloaded. The old AddItem always used the root node, and so does AddBasic with "Dir0", provided that is the root's name. The tests already depend on that.

No new behaviour is being tested. Success means every existing test in the four classes still passes with the same assertions: timesUsed counts, QuickInfo names and slots, TDItems/TDList counts, the backup restore, and the CSV export row count against Fils. A private copy left behind would not cause a duplicate-name build error, because the class's own member would shadow the imported one.